The resend countdown for the check code misbehaves. The displayed remaining time never refreshes. Pressing send again does not restart the count from zero, and old timers keep ticking alongside new ones. The count also never stops. Users should see a correct countdown that restarts cleanly on each send and stops at the limit.

Right now the `TimeDelay` setter stores the new value and checks it against `nMaxSendInterval - 1`, but it never notifies that "RestTime" changed. Anything bound to the remaining time therefore stays stale. Raising that change in the setter, right after the store, is the simplest fix. The early return on equal values still keeps extra notifications out.

The bigger problem is in the send path. Each send assigns a fresh `Timer` to `timerCheckCode` without disposing the old one, and it keeps the old `timeDelay`. Several callbacks then increment the same counter, and the count never restarts. I will dispose any existing timer and reset the `timeDelay` field before creating the new one. I write the field directly so the reset does not run the setter's threshold logic. In `UpdateUi` I stop once `TimeDelay` reaches `nMaxSendInterval`, disposing the timer and returning, so the counter cannot run past the limit. Tests should check that a second send restarts from zero with a single timer, that "RestTime" is raised on each tick, and that ticking stops at the maximum.